The disabled EmitirNFe block here has a header note that no longer matches the code. It names only some of the types the block needs, and it does not say what the enabled EmitirNFe rests on. The note should list every unresolved dependency and point to the live implementation, so nobody tries to switch this block on.

The block stays under #if false because it has the same signature as the EmitirNFe that compiles. Its header blames only ViewerPDVPanel and FrmAutorizar. The body also uses SystemEpharmaBusiness, EpharmaApiClient and AppCache, so the note undersells what enabling it would take. The selection-based EmitirNFe in the other partial is now being switched on, reading ids through FrmVenda.EfetuarConsultaParaEmissaoNFe. The note should name the enabled implementation concretely. I understand that to go through NFeHelper.GerarAssinarValidarEnviarNFeList, but I still need to confirm that against its body before writing it down.

I am only rewording the comment and leaving the code excluded. Enabling it would clash with the built method's signature. Each dependency I list still needs a check to confirm it cannot be resolved in the project. Nothing runtime changes, so no test is needed beyond a clean build with the block still excluded.